The PL/SQL link resolver still tags the items it finds or creates with generic, cross-language types: GlobalTable, GlobalSchema, GlobalDatabaseLink and GlobalServer, plus a few one-off kinds such as ColumnAlias and StagingTableColumn. Synonym targets get data-lineage icons. Code that expects PL/SQL-specific item types therefore does not recognise these items, so tables, schemas, database links and columns found through PL/SQL references look inconsistent in the tree and in the icons. Every item and link type the PL/SQL resolver produces should use the PL/SQL family. Synonyms should show the display icon that matches the PL/SQL object kind they point to.

Right now the resolver mixes vocabularies. For a dotted name like link.schema.table it creates a GlobalDatabaseLink, then a GlobalSchema under it, then a GlobalTable. For a database qualifier it uses GlobalServer. Columns in a RETURNING clause become ColumnAlias, and columns reached through the SqlContextCTEColumnColumnInto location become StagingTableColumn. Constraint columns are recognised by the link type ConstraintColumn. The synonym branch picks from VEDataLineageIconType: Package, UserFunction, Procedure, Table, View, Sequence, RowType, Type.

The item types are the real problem. The finder's checks are moving to PL_Table, PL_Index and PL_Package. The merge resolver is moving to PL_View, PL_Function and PL_Trigger. Any item this file still stamps GlobalTable or GlobalSchema would then fall through those comparisons. So I will switch every creation and comparison here to the PL family. That covers PL_Table, PL_Schema, PL_DatabaseLink, PL_Server and PL_Column, and the ConstraintColumn link becomes PL_Constraint_Reference. Doing this piecemeal would leave some paths producing one type and others matching on another.

I could add the PL types alongside the global ones in each comparison. That would hide the mismatch rather than remove it, and items would keep two identities. The container objects stay as they are: Data.GlobalSchema, Data.GlobalDatabase, Data.GlobalServer and Data.GlobalApplication are parents, not item types. Only the VEItemType values change. Some cases stay mixed on purpose. The synonym switch still lists Package, Function, GlobalFunction, DB_Procedure, View, DB_Sequence and DB_Type next to the new PL_Package, PL_Procedure, PL_Table and PL_Type, because database-side items can still arrive with those types.

For icons, I will move the synonym branch to VEDisplayIconType and its _Synonym members. Packages map to PL_PackageBody_Synonym and functions to PL_FunctionBody_Synonym. Procedures map to PL_ProcedureBody_Synonym, tables to PL_Table_Synonym, views to PL_View_Synonym and sequences to PL_Sequence_Synonym. Both PL_Type and DB_Type/PL_TypeBody map to PL_Subtype_Synonym. That collapses the old RowType and Type distinction into one icon, which I accept. The default case still returns early, so unhandled kinds are left alone.

Some things must not move. The condition near line 1172 relies on && binding tighter than ||, as its comment says. I only swap GlobalDatabaseLink for PL_DatabaseLink inside it, so the grouping stays the same. In the three-part-name builders, the rule that a middle part equal to Data.GlobalSchema.Name puts the table directly under the database link stays in place. The fallback in ResolveSchema that replaces a non-schema item with a virtual one must now create a PL_Schema. GetItemTypeFromTypeOfLink has to return the new types so that Undefined items get filled in consistently. Other files compare against these types too. Anything still matching GlobalTable or GlobalSchema for PL/SQL items needs a look, and the compiler will flag any removed enum member.

Tests should pin down several behaviours. A three-part reference must build a PL_DatabaseLink, then a PL_Schema, then a PL_Table. When the middle part equals the global schema name, the table must sit directly under the link. A two-part name must yield PL_Schema under the global database. A database qualifier must resolve with DestinationType PL_Server. A synonym to a procedure must get PL_ProcedureBody_Synonym, and a synonym to a table PL_Table_Synonym. A RETURNING-clause column and a CTE INTO column must both come out as PL_Column. A PL_Constraint_Reference link must still resolve to a Column. FetchInto and VariableType links on Undefined items must become PL_Table and PL_Schema respectively.